When the path's Start runs outside play mode, the path object switches itself off, which is wrong in the editor. Separately, a waypoint whose out type is still Unknown is skipped when samples are built, so that segment drops out of the path. Both paths should come out whole.

TPath's Start deactivates the whole gameObject unconditionally, since the path is meant to be pure data at runtime. If Start runs in edit mode, this also hides the path object in the editor, which is not the intent. The fix is to deactivate only when Application.isPlaying is true. Everything else in Start, like collecting mWayPoints through GetComponentsInChildren, still runs in both modes.

In the sampling loop, each waypoint's outType picks how the segment to the next point is built, with Line closing any open curve run. A waypoint left at TWayPointType.Unknown probably matches no branch, so its segment is lost. I make Unknown fall back to Line just before the Line check. That writes the value onto the waypoint itself, so it stays fixed afterward. I accept that side effect because a plain line is the natural default. Defaulting inside TWayPoint would be another option, but fixing it at the point of use keeps the change local. A test should check that a path with an Unknown waypoint gives the same samples as one set to Line, and that the object stays active in edit mode.